The test helpers for fake players repeat themselves. The chat-server fake player and the game-server fake player each carry their own copy of the socket setup, the background reader thread, the received-message queue, Expect with its timeout, and Dispose. A fix to one is easily missed in the other. I want a single piece of connection plumbing that both fake players use, with each keeping only its own handshake. The existing tests must keep working unchanged in behaviour.

OtherPlayer registers an account through online.Account, opens a TcpClient to the chat port, and starts a background thread. That thread reads lines into a BlockingCollection through ChatServerController.ReadMessage. The constructor then sends a Login packet and waits for "login". OtherGamePlayer in the other helper file repeats the same tcp, writer, reader thread, Expect and Dispose, and only differs in sending a "join" JSON message. I'll pull the shared part into a base class, OtherConnection. Its constructor takes just a port, and it owns the raw Send(string), Expect and Dispose. OtherPlayer and OtherGamePlayer then derive from it.

OtherPlayer has to call online.Account before the base constructor connects. A static helper, PortOf, does the account call and returns the chat port, which keeps that ordering. The Login send and the wait for "login" stay in the derived constructor.

One wrinkle: OtherGamePlayer's Send(type, fields = "") would clash with the inherited Send(string). A call like Send(json) inside it would bind to the derived overload too, through the default, and recurse instead of writing the line. So I'll drop the default and update the two "leave" calls to pass an empty fields string. The usings that only the duplicated code needed can go. Passing tests in GameStartTests and GameServerTests are the check. In particular the game should still reach the game-over scene after a leave.